In GetRandomRivalInfo on SingleMgr, the value that gets rolled and returned is held in a local named temp. That name says nothing about what the value is. This function makes up rival statistics for levels 1 to 9 across three types, and the nine nested switches make it hard to follow what is being assigned. I want the local to have a meaningful name so the function reads clearly. The value ranges, the default of 0 and the return value must stay exactly as they are. This is a readability cleanup only, with no change to how the game plays.

GetRandomRivalInfo takes levelInfo and type. It starts a local int at 0, switches on levelInfo for cases 1 through 9, and inside each level switches on type for 0, 1 and 2. Each branch assigns an integer from UnityEngine.Random.Range, and the function returns the local at the end. Two examples: level 1, type 0 draws from Range(0, 15), and level 9, type 1 draws from Range(8000, 20000). Any level or type outside the handled cases leaves the local at its starting 0. The existing comments already explain the exclusive upper bound and how wide type 1 is.

The problem is only the name. temp is assigned in twenty-seven places and then returned, so a reader scanning the function sees temp everywhere and has to work out from the function name what it holds. The value is the rival's info for one stat type, and calling the local info matches the function name. Several other SingleMgr partial files are getting the same cleanup at the same time: temp becomes item in SingleDespawn, cur_foodGa becomes cur_foodGrid, and wall_Pin_mini becomes pingPong. So info fits a wider pass of swapping vague locals for descriptive ones.

I considered bigger restructurings that the code seems to invite. One is replacing the nested switches with a lookup table of min/max pairs indexed by level and type. Another is returning directly from each case and dropping the local altogether. Either would shorten the function a lot. Both would also change its shape, risk a transcription slip in one of the twenty-seven ranges, and alter the fall-through default. Returning directly would need an explicit return 0 for unhandled inputs. The goal here is readability with zero behaviour risk, so a pure rename keeps every literal byte-for-byte and the diff is easy to check by eye.

For edge cases, the default has to stay 0 for levels outside 1 to 9 and types outside 0 to 2. That means the declaration keeps its initialiser of 0, and only the identifier changes. I need to make sure every assignment and the final return use the new name. If I miss one, the compiler will catch it as an undeclared identifier, so there is no silent failure mode. I also need to check that nothing else inside the method is already called info, which would cause a conflict. Within the function there is nothing like that. The parameters are levelInfo and type, so there is no shadowing. The function is private by default, so callers only see its signature, which does not change.

Nothing else has to change to support this. The comments in the function refer to ranges and levels, not to the variable name, so they stay accurate as they are. Callers elsewhere in SingleMgr keep calling GetRandomRivalInfo the same way. Whether any tooling or serialization depends on local names is something I would not expect for a method-local variable, since it is not a field.

As for tests, the behaviour should be identical, so the useful checks are regression ones. For each level 1 to 9 and type 0 to 2, repeated calls should always fall inside the matching half-open range, for example [70, 300) for level 1, type 1 and [8000, 20000) for level 9, type 1. A level of 0 or 10, or a type of 3, should return 0. Seeding UnityEngine.Random before and after the rename and comparing the sequences would also confirm that nothing shifted.